Valiant bond data gets stale or breaks when the bond points change on an existing instance. Later reads of the friendship point level index keep the old values after the points or grade are replaced. The template grade ability lookup also throws when no bond points are set. Both should reflect the current points and tolerate a missing set.

GetFriendshipPointLevelIndex caches its result in _friendshipPointLevelIndex per template id, and nothing ever clears that dictionary. The existing comment admits this. When the record setter's case 5 assigns a new FriendshipPoints array, any id already looked up keeps returning the old index. Separately, GetValiantTemplateGradeAbilities calls Select straight on FriendshipPoints. If the array was never set or was set to null, that throws instead of yielding no abilities.

I'll clear the cache right in case 5, after the assignment, and update the comment to say so. That is the place bond points are replaced here. Dropping the cache entirely would also work, but it would mean recomputing on every read. I'll wrap FriendshipPoints with EmptyIfNull so a null array gives an empty ability list. Whether FriendshipPoints is assigned anywhere other than case 5 still needs a look, because such a path would also need to clear the cache. Tests should cover two cases. First, read the index, replace the points through the setter, and check that the index changes. Second, check that a null points array yields no template grade abilities.